The splash-screen routine in the shared helper class no longer builds. It refers to a splash form and label controls the project no longer has. The main window also closes a different splash form from the one this routine opens, so the two do not match up. The attachment line in the mail routine has a similar type-resolution problem. I want the splash to open again with its title, author/version text, product-ID line and short build label. The main window should close that same splash when it loads. Mails should still carry an attachment whenever a file name is given.

Today showSplash works on My.Forms.vsp. It turns off ShowInTaskbar, sets TopMost and CenterScreen, and writes the legal/version text into lblLegal. lblTitolo gets the passed product name if it is non-empty, otherwise Application.ProductName. lblNumSerialeSistema gets the product ID and version, and lblBuild gets the first four characters of the version. Then it shows the form. The splash form the project uses now has different names: the main window closes My.Forms.FormSplsh on load, and its labels are LabelAuthor, LabelTitle, LabelFootnote and LabelStatus. So vsp and its lbl* controls either fail to bind or would open an instance that nothing ever closes.

I considered bringing back a form called vsp, or renaming the splash form to match this routine. I am not doing either, because the neighbouring code is already moving to the current form names (MDIForm1, StratigraphyForm, DrawingForm and so on). So I will point every line here at FormSplsh and map each label by its role: the legal/version block goes to LabelAuthor, the title to LabelTitle, the product-ID line to LabelFootnote, and the build text to LabelStatus. The logic stays exactly the same. The existing caveats still hold: Aggiornamenti must be set before the call, and a version shorter than four characters throws. I am leaving both alone rather than widening this fix.

In the mail routine, Mail.Attachment probably does not resolve under the current imports. Writing Net.Mail.Attachment points it at the System.Net.Mail type without changing what happens: an attachment is added only when FileName has length. Tests should check three things. First, the splash opens with all four labels filled, and the title falls back to the product name when none is passed. Second, loading MDIForm1 closes that same splash. Third, a mail with a file name carries one attachment and a mail without one carries none.